Several slot machine behaviours are wrong. Spinning with fewer credits than the full stake must offer the free-credits button, not only when credits are far short. The coins sound should report 0.15 on a win. A stored float must read back exactly, even after repeated saves.

The winning-spin test in Jobs checks the win counters, the saved credits and the camera. Its out-of-credits check sets credits to 10, far below the 25 that one bet on 25 lines costs. That value cannot catch a threshold that is off by a few credits. I am moving it to 24, one credit short, so "Button FREE CREDITS" must appear right at the edge. I am also pinning "coins: 0.15" in the screen output after the win. It is probably the coins sound's level, but that still needs a look.

For EncryptPP, the float test does one save and load of 12.5, which round-trips cleanly. A value like 0.1 is not exact in binary, so any conversion slack could show up, probably more so over repeated saves. I will save and load 0.1f twenty times and require exact equality each time. The Rules tests are changing alongside this one.